The Excel report code is hard to read and maintain because its shared helpers for writing cells have one- or two-letter names such as d, h, i, j, c, o, n, au, av, w, bx, bv and bi. Anyone changing a sheet, such as the existing-area quantities section, has to look up each helper to learn whether it writes a localized label, a plain value or a formatted quantity. The helpers and sheet-writing methods should have names that say what they do, across every part of the report class. The generated workbooks must stay exactly the same.

This section of the report builds the existing-area quantities block. It writes a "Quantities" title, then headings for Area of Interest, Layer, Extents and Surface Extents, then coloured headings for Improvement, Material, thickness and surface area. After that it writes one row per ExistingAreaQuantitiesRow. Every cell write goes through a helper with a meaningless name. d takes a range and a resource key, so it probably looks up the localized string and writes it. h takes a range, a value and a null format. i takes a display string and a width of 7. j writes a volume. c writes text. o and n pull the unit and the numeric part out of DisplayThickness. au trims a display string. av splits one into a main part and N, E and Z parts through out parameters.

The code works. The problem is that no one can read it without jumping to each definition, and these helpers are shared by every partial file of ExcelReport. The same d calls appear in the cost summary, the design length sheet and the overview sheet. The cause is only naming, so the fix is only naming. I want each name to state its intent. d becomes WriteResourceText, h becomes WriteValue, i becomes WriteDisplayedQuantity, j becomes WriteDisplayedVolume and c becomes WritePlainText. o and n become QuantityUnit and QuantityNumber, au becomes TrimDisplay and av becomes SplitDisplayedQuantity. The helpers defined elsewhere get names too: w becomes DrawThinFrame, bx becomes SafeSheetName, and the sheet writers bv and bi become WriteExistingAreaSheet and WriteDesignLengthSheet.

I could also fold the repeated "set bold, set colour, write label" sequences into a richer helper. That would change the structure and risk small formatting differences, so I am keeping this to a pure rename. Each call keeps its arguments, order and side effects. The null format arguments, the width of 7, the right and left alignments and the border weights all stay exactly as they are.

Because the class is partial, a rename has to land in every file at once. Otherwise the build breaks on an unresolved name. Renaming with the IDE's symbol tool rather than text search matters here, because single letters like d, h, i and c also occur inside other identifiers. I also need to check that none of the new names already exists on ExcelReport as a member or an overload that would now collide or change overload resolution. WriteValue and WriteDisplayedQuantity seem the most likely to clash. Locals such as row, row1 and quantities do not conflict with the new method names. These members are all private, so outside callers should not be affected. I still want to search for reflection or string-based lookups of the old names, in case something invokes them by name.

There are no real edge cases in behaviour. The points to watch are mechanical: a missed call site in a file I have not opened yet, or an overload that now binds differently. Compiling the whole assembly covers the first. Reviewing each renamed signature against its old one covers the second.

For testing, the useful check is that the generated workbook is unchanged. I would produce a report from a fixed QuantitiesDataSet that includes existing-area rows, some with and some without SurfaceAreaFlag, with IsMaterial true and false, and with zero and non-zero Volume. Then I would compare sheet names, cell values, fonts, fills, alignments and borders with output generated before the rename. Any difference means a call was rebound by mistake.